The waveform entries in the Options menu often do nothing except flip their own check mark. "Use Waveform Caching" and "Auto Gain Waveform" reach the waveform only when the waveform options page happens to exist. "Cache Locally" switches the general caching setting instead of local caching. Each of these three menu items should change the setting it names right away, whether or not the options page has been opened, so that the menu, the waveform display and the stored options agree.

Each of the three handlers first toggles the IsChecked of its entry in MenuBinding.MainMenuService. It then sets a property only if Options.WaveformOptionViewModel.Instance is not null. That view model probably exists only after the options page has been shown. Before that, the null check skips the assignment, and the menu's check mark and the real state drift apart. OnWaveformCacheLocally has a second bug: it copies Options_Waveform_Cache_Locally.IsChecked into IsUseCaching. Ticking "Cache Locally" therefore turns general caching on or off, and local caching itself is never stored.

For caching and auto gain, I want to write to WaveformViewModel.Instance.IsUseCaching and IsAutoGain, dropping the null guard. The waveform view model is what the display uses, and it is probably alive whenever the main window is. The options page can still read these values when it opens. I still need to check that WaveformViewModel's setters persist to the options model and redraw, the way the options page did. For Cache Locally, I want to write the flag straight into Models.elvezoOptions.Instance.WaveformOption.CacheLocally. It is a stored preference and not display state, and writing it there means it no longer touches IsUseCaching.

A test should run each of the three commands with the options page never opened. It should check that the menu item's IsChecked flips, and that the matching target follows it: IsUseCaching or IsAutoGain on WaveformViewModel, or CacheLocally on WaveformOption. It should also check that toggling Cache Locally leaves IsUseCaching unchanged, and that a second toggle restores the original values.